When more than one platform is packed, vehicles end up on the wrong platform. A newly built platform grabs every vehicle despawned by earlier packs, and also empties the stored vehicle data of every capsule. A capsule that is still packed can then lose its vehicles, and a second pack can file its vehicles under the other, older capsule. Each capsule should bring back only the vehicles packed with it, when that capsule is set up. A fresh platform or another capsule should not take them. Otherwise players lose or misplace vehicles whenever two platforms are packed.

Right now the pack-up prefix despawns each fitting vehicle and records it twice: as data in pendingVehicles and as the live object in despawnedVehiclePawns. The postfix looks for a capsule and files the data under its ID in StoredVehiclesManager. The live objects stay in the shared despawnedVehiclePawns list. On any platform spawn, that list is restored first. The map queue is dequeued, and then StoredVehiclesManager.DrainAllVehicles wipes every entry. If no live vehicles or queue are there, the fallback drains and spawns everything in the manager, under any capsule ID.

That works only for a single platform. With two platforms packed, a newly built platform takes both sets of live vehicles. The drain then throws away the data of capsules that were never set up. The capsule lookup has a problem of its own. It takes the first capsule-type thing the lister yields and breaks. With an older capsule already on the map, the second pack can easily file its records under the wrong ID.

The fix is to tie the live vehicles to their capsule. In the postfix, when a capsule is found, I move the last pendingVehicles.Count entries of despawnedVehiclePawns into a per-capsule dictionary keyed by thingIDNumber. Those are the ones this pack just appended. When a capsule is destroyed by being set up, the Destroy prefix hands its list back to despawnedVehiclePawns. The next platform spawn, which is the capsule's own, picks them up as it does today. When no capsule is found, I leave the vehicles in despawnedVehiclePawns as before. That keeps the existing else branch meaningful.

For the manager, I stop calling DrainAllVehicles. Data only stays in the manager after destruction on the two warning paths: no MapComponent, or no map. On those paths I record the capsule's ID in a list of released IDs. The success path after restoring live vehicles, and the priority-3 fallback, then take and clear only those IDs through GetAndRemoveVehicles, and capsules still packed keep their entries. I could have filtered the manager by capsules currently on a map instead. But packed capsules may be carried or stored elsewhere, so an explicit released list is simpler and doesn't depend on where things are.

The capsule lookup should pick the capsule with the highest thingIDNumber, which is the one made last. It still ignores position, as before. I move the log out of the loop so it reports only the final choice. The slicing assumes despawnedVehiclePawns gained exactly one entry per pendingVehicles entry during this pack. The prefix's loop adds both together, so that should hold. I'll still check that no path adds to one list and not the other, because otherwise GetRange would take the wrong range. I also need to update the header and field comments so they describe this behaviour rather than "only a platform spawn empties it" and "every entry regardless of ID".

Tests should cover two cases. First, a manager entry under an ID that stands for a capsule still packed, next to a real capsule destroyed while Find.CurrentMap is null. The platform spawn must place only the destroyed capsule's truck, at its recorded offset, rotation and hit points. It must leave the other entry in place. Second, an end-to-end run packs two platforms and then builds a fresh platform, which should get none of their vehicles. The run then deploys and builds each capsule in turn. The output should show one vehicle stored under capsule ID 6 and two separate "Enqueued 1 vehicle(s) in MapComponent" lines. The final listing should show each vehicle at its own capsule's deploy site.